Saving and loading should keep every unlocked character, in the order they were unlocked. Today the save round-trip test adds only Luigi beside the default Mario. A player with several unlocked characters could lose some on reload and nothing would catch it.

The round-trip test in SaveTests sets coins, a starting powerup, level status, moons and a bonus-level unlock. For characters it adds only "Luigi" to GameManager.charactersUnlocked, then expects exactly Mario and Luigi after loading. One extra entry cannot tell a real list apart from code that keeps only one character, or only the last one. So a fault in how the unlocked list is written or read back could pass. I still need to check how the save code serializes this list and whether it depends on length.

The smallest fix is to add a second unlock, "Wario", next to the existing setup. The assertion then expects Mario, Luigi and Wario in that order. This pins down three things after reload: the default Mario still comes first, both added characters come back, and their order holds with nothing duplicated or dropped. I'm extending this test rather than writing a new one because the setup and reload steps are already here.